Searching with the "DOC" file type returns every kind of file, the same as "ALL", when it should narrow the results to documents. File sizes are also wrong for files larger than about 2 GB. Document searches should be filtered, and large files should report their real size.

In the switch that maps a file-type string to a SearchFileType, the "DOC" case has no body of its own. It falls through to "ALL" and sets mfTileType to FS_ALL, so a document search is really a search for everything. I want "DOC" to set FS_DOC and break. The FS_DOC value and the filtering for it probably need a look or an addition wherever the search acts on mfTileType.

GetFileSize keeps the size in an int and casts FileInfo.Length to int. Any file over int.MaxValue bytes overflows and can come back negative. The fix is to return long and stop casting; clamping would only hide the size. Changing the return type breaks callers that store the result in an int, so every call site needs checking. The catch block still returns 0 on failure. Tests should check that a "DOC" search excludes non-document files, and that GetFileSize returns a size above int.MaxValue for a large file.